The block cipher helper's string Encrypt and Decrypt methods are hard to follow because their local variables are named backwards. In encryption the output buffer is called "plainText", and in decryption the ciphertext input is called "plain" while the recovered bytes are called "cipherText". The one-argument Decrypt also hides its trailing eight-character key under the name "t". Anyone checking or changing this code has to reverse every name in their head. The names should match what each buffer holds. Output and behaviour must stay exactly the same.

Right now the string Encrypt pads the input with spaces to a multiple of 8. It runs each 8-byte block through the block Encrypt, collects the results in an array named plainText, and hex-encodes that array. Decrypt(string, string) hex-decodes its input into an array named plain and copies each block into plainArray. It then calls the block Decrypt with a fresh cipherArray as the output and writes those bytes into a byte array named cipherText, which it turns into ASCII and trims of trailing spaces. Every name describes the opposite of what the buffer holds. Decrypt(string) takes the last 8 characters as the key in a variable called t. Nothing here is broken in behaviour. The cost is readability, and a real risk that someone "fixes" the code by swapping arguments to match the names.

My plan is a pure rename. The encryption output becomes cipherText. On the decrypt side the hex-decoded input becomes cipher, each input block becomes cipherArray, each output block becomes plainArray, the result becomes plainText, and t becomes key. I keep the argument order of the block Decrypt call as it is: the input block goes first and the output block second. I only change the names. I am not touching the padding, the SetKey call, the Clear call, or the TrimEnd. I could also restructure the loops, but that would mix a behaviour risk into what should be a change anyone can check at a glance. The chained-block decrypt routine in the cryptography code has the same kind of naming problem, with a buffer called KeyBuffer holding ciphertext and a misspelled DecyptData holding the previous block. I am giving it the same treatment at the same time.

Since nothing functional changes, a test only needs to pin down that behaviour is the same. Encrypting a few known strings, including one that is already a multiple of 8 in length, should give the same hex as before. Decrypting that hex should return the original text, minus any trailing spaces.